In practice mode, the stored best lap does not stay the best. After a faster lap is recorded, a later slower lap seems to overwrite the saved result. The best lap time should only change when a lap actually beats it, and the lap money should stay as it is.

When a driver sets their first lap, or a lap where `diff <= 0f`, the practice code fills in `driver.result` (time, lap count, and car name on the first lap) and passes that same object to `driver.AddRaceResult`. `driver.result` is the live object for the session, and it keeps changing with every lap. So `AddRaceResult` probably keeps a reference to it rather than a copy. If so, the "best" entry changes along with every later lap, and a slower third lap shows up as the best time.

My fix is to store a snapshot: `Profile.Instance.bestResults[key] = new RaceResult(driver.result)`, in both branches. That way later changes to `driver.result` cannot reach the saved best. I still need to check that the `RaceResult` copy constructor copies the laps list deeply enough, and that `GetRaceResult` reads from `bestResults`. A test should run three laps, fastest in the middle. It should assert that the best stays at the faster time, that the money is 700 (500 for the first lap plus 200 for the faster one), and that the first-lap message is shown once.